The data-layer code comments are full of section and ticket markers such as "§92d", "§93a", "§19", "ROAD-004", "BACKLOG-078" and "spec §…" that point into design documents and trackers. Someone reading the code cannot follow these pointers without going elsewhere. The pointers go stale as the documents are renumbered, and they clutter explanations that already stand on their own. I want the comments to keep saying what they say now with these references taken out. No wording should change beyond what keeps each sentence readable, and behaviour must stay exactly the same.

In the flight log store, nearly every explanatory comment carries a section tag. The class summary says the log rows live in the battery at the company's home "(§92d)". The factory field comment cites §92i. The bounded read in the log query cites §89 and §93a. The block-hours summary cites §94a. The debrief summary cites §19 and §92g/§92h. The news-in-region comment cites §13 and §99. The recent-debriefs summary cites §18f. The fleet-home welcome banner cites §97. There is even a bare trailing "// §92l" on the call to FleetQueries.ActiveAircraftAsync. Each comment already explains itself: crew hops are filtered before Take, crew frames are not company hours, the region comes from the charter board. So the tag adds only a dependency on a numbering scheme that lives outside the code.

I want to strip these references, not rewrite the comments. Keeping the prose gives a small, low-risk change that anyone can check by eye. Rewording everything at the same time would mix two kinds of change and make review harder. Another option is to swap each tag for a link or a document name. That would keep the coupling I am trying to remove, so I reject it.

The edge cases are about grammar, not behaviour. When a parenthetical sits mid-sentence, as in "(§93a) — its hours…", dropping it has to leave one clean space before the dash. The news comment breaks across lines inside "(news-illustrated §13)". That phrase has to go as a whole, with the line re-wrapped to end on "ran," so the sentence still reads. The welcome banner is a ruled divider, and removing "(§97)" would shorten it. I will pad it with dashes so it keeps roughly its width and stays visually consistent with other section rules. The trailing "// §92l" goes away entirely, leaving the return statement bare, because there is nothing else in that comment to keep.

The same cleanup belongs in the sibling files, so the convention is uniform and not half-applied. The FBO arrival counter's summary cites docs/fbo-ownership.md §5.9. The trip reroute code quotes spec headings. The airport service comments carry ROAD-, BACKLOG- and READ-AHEAD- identifiers. Each gets the same treatment: drop the pointer, keep the sentence. One spot deserves care. The "BACKLOG-079:" prefix starts a comment, so after removing it I capitalise the next word. Other files probably have similar markers, and I will sweep for "§", "ROAD-", "BACKLOG-" and "spec §" to catch them.

Only comments and XML doc text are touched. No identifier, LINQ expression, constant such as MostLogs or MostDebriefs, or control flow moves. The crew filter still comes before Take in both queries. FlownHoursAsync still excludes crew and filters on BlockOutUtc and a non-null BlockInUtc. The region lookup still depends on _board and ArrivalIcao. Compiled output should be identical apart from the XML documentation file.

No new test is warranted, since behaviour does not change. The existing suite should pass untouched, and the build must stay warning-free. The XML doc comments are still well-formed, including the <b>key</b> markup in the debrief summary, so a docs-generation warning would show a slip. If anything is worth pinning, it is a cheap grep in CI that rejects "§" in source comments to keep the convention from creeping back, though that is optional.